Many members across the codebase sit under comments like "Added for PlayerHandler.cs" or "Added for TabNhanVat.cs" that only say which screen or class a member was first wanted by. These comments say nothing about what the member does, go stale as more callers appear, and clutter the enum and constant listings. They should go everywhere, leaving the descriptive comments and all behaviour untouched.

Right now, in this file, the StateAnimEnemy enum and the StringConfig constants carry several of these markers: before the teleport and ultimate attack states, before LAYER_DROPONEWAY, Prefab_FriendUiReqItem, TEM_HO_TRO_NGAY_VIP and TYPE_ITEM, and before the summary of the config-text helper. The same pattern shows up in other files: the response PB fields, Utilities, GameManager, TypeAutoMove, PlayerVisual, Enum_DanhHieu, PanelJoystick, AutoMove and EnemyVisual. The markers record provenance rather than meaning, and any IDE's reference search answers "who uses this" more reliably. So I delete just the marker lines. I don't rewrite them into the doc comments, because the /// summaries already describe the members that have them. I keep the trailing notes such as "No id in the sources" and "No value in the sources", because they describe the value itself.

The one thing to watch is where a marker is the first line of a two-line comment, as at the enemy states and the drop-through layer. The second line should be read again after the marker goes, so the comment that remains still makes sense on its own. Nothing here changes behaviour: the enum values, including WARNING_SKILL at 1100 and the values after it, stay the same, and so do the constant strings and the -1 placeholders. A clean build and the existing tests passing unchanged are the check.